The venues page doesn't compile cleanly. It imports several RenveLix namespaces that aren't needed, and its collection view's item-template loader has an unclear name. The page should build without errors, and its code should say what the venue list template is.

VenuesPage currently imports RenveLix.Themes, RenveLix.Constants, RenveLix.Constants.Models, RenveLix.CodeFiles.Models.Member and RenveLix.CodeFiles.Tasks. Probably some of these namespaces don't exist in the project, which would break the build, and nothing on the page appears to use them. The class also carries the XamlCompilation attribute. It builds its collection view in code with Margin and SelectionMode.Single. Its DataTemplate comes from a loader class called `aj`, and the page sets that loader's parentValues. The name `aj` says nothing about the loader's purpose.

I'll drop the unused usings and the XamlCompilation attribute, the same cleanup LoyaltyPage is getting. I'll rename the loader to VenueTemplate so it matches the VoucherTemplate and RewardTemplate loaders in LoyaltyPage. I'm not leaving a second, unnamed helper in place, because one clear naming pattern across pages is easier to follow.

The class definition and every reference to it need renaming together, and the loader's LoadDataTemplate and parentValues must stay wired as before. I still need to check that nothing else in the page uses the removed namespaces. A test should confirm the page builds and that the venue list still renders its items through the template.